The display list classes (dispAA2Notes, disp3Cols, dispProcDtls, dispVisits) all carry the same list members: Count, CountSelected, the deSelectAll overloads, Get_Index, PutChecks2Top and the rest. They do not formally fulfil the shared IdispList interface. Callers that hold a list through IdispList cannot reach these members. Each class should satisfy the interface so any of them can be used through it.

Today dispAA2Notes has public deSelectAll overloads for a ComboBox and a ListView, plus Get_Index and PutChecks2Top. None of them is tied to IdispList, so nothing checks that the signatures line up. In VB.NET a matching public method does not satisfy an interface member by itself. Each one needs an explicit Implements clause. I want to keep the existing public methods and add Implements IdispList.X to each, not write separate private interface shims. That keeps direct callers working and leaves one body per behaviour. Several overloads share the name deSelectAll, so each one must name the interface member, and the compiler picks the match by parameter list.

The same has to happen in disp3Cols, dispProcDtls and dispVisits. dispProcDtls qualifies the name as NAV4_DBAcc.IdispList. In dispVisits, CountChecked currently implements IdispList.Count_Checked. That mapping has to go, and Count, CountSelected and the deSelectAll overloads get mapped instead. Its ComboBox parameter should be fully qualified as System.Windows.Controls.ComboBox so it matches the interface type. The disp3Cols SetChecked, SetSelected and SortByChecked bodies are empty, and that stays as is for now. The whole project probably still needs a look for members that IdispList declares but dispAA2Notes leaves unmapped. A build that compiles is the main check. A small test can cast each list to IdispList and confirm that Get_Index and PutChecks2Top behave the same as when called directly.